Opening an OBJ file that the library itself wrote comes back without its faces. The reader treats "f" lines as a group/layer reset and expects faces on a nonstandard "Tf" keyword, so a round trip of a simple box loses all twelve triangles. OBJ files should read back with their faces and layers intact, as the standard format defines them.

Right now the parser's switch treats "f" as the line that clears hasVertices, hasNormals and hasTextures. With one name token, that same branch selects or creates a layer through CMaterialMng.FindOrAddLayer. Actual faces are only built from "Tf" lines. Standard OBJ, which is probably what WriteObj emits, puts faces on "f" lines and groups on "g" lines. So every face line is taken as a group reset, and no face is ever built. The cause is just the two keywords being swapped. The fix is to rename the cases: "g" gets the flag-reset and layer-selection logic, and "f" gets the four-index face construction, where a triangle repeats its third vertex. I also need to bring the class doc comment and the inline comments in line with this.

I am not adding a "Tf" alias, because that would keep the nonstandard keyword alive. One edge case: hasTextures is now cleared at each "g" line rather than at each face. That means a file with texture coordinates keeps reading texture indices for its faces until the next group, which is the intended behaviour. A test should write a 10×20×30 box, open it after NewDocument, and check that there is a single sdPolyface with 12 faces and a matching bounding box.